In this test class, the helper that reaches the private static methods of VentasComprasFlujosTests by reflection is called Ayuda ("help"). That name says nothing about what it does. Its comment describes it as "the screen helpers", yet it also creates companies, parties and articles and reads stock. Anyone reading a call such as Ayuda("Parte", …) has to open the helper to learn that it invokes another test class's method by name. I want the helper's name and comment to say plainly what it does, with every test in the file behaving exactly as before.

Right now the file has one small reflection helper, Ayuda. It takes a method name and arguments and looks through VentasComprasFlujosTests for static non-public methods. It picks the single non-generic one with that name and invokes it with a null target. Several short wrappers delegate to it: Llamar, EnPantalla and Existencia. CompraEnBodega1 calls it directly for EmpresaNueva, Parte and Articulo, and one test calls it inline to create the default cash customer through Parte.

The problem is only readability. Ayuda is a generic word, and the comment calls it "the screen helpers", which is too narrow. EmpresaNueva, Parte and Articulo set up data and never touch a screen, and Existencia only reads stock. Someone scanning CompraEnBodega1 sees Ayuda("Parte", …) and cannot tell that this is a cross-class call by name, so it fails only at runtime if the name is wrong. The name should show that it invokes another class's flow method by name. I will call it InvocarFlujo, which matches the Spanish naming used across the project and points at the flows class it targets.

I also considered two alternatives. One is making the helpers in VentasComprasFlujosTests internal or moving them to a shared helper class, so this file can call them directly and get compile-time checks. That is a bigger change that touches another file and the visibility of its members, and the request is limited to this file. The other is keeping the name and only fixing the comment. That does not help at the call sites, where the name is all a reader sees. So I will only rename, and rewrite the comment to say it calls a private static method of VentasComprasFlujosTests by name, and that those methods run screens on an STA thread and answer their messages and searches.

Every use of the old name must change in the same edit, or the file will not compile. The uses are the Llamar, EnPantalla and Existencia wrappers, the EmpresaNueva, Parte and Articulo calls in CompraEnBodega1, and the Parte call that sets CodClienteDefecto. The body stays the same: same binding flags, same Single filter on name and IsGenericMethod, same null target. The method-name strings passed in stay the same too, since they refer to methods in the other class. The return casts stay as they are: List<string> for EnPantalla, double for Existencia, clsInfoArticulos for Articulo, and long for Parte when it feeds CodClienteDefecto. Campo and Pulsar do not go through this helper and are untouched. Before finishing I still need to search the project for any other file that refers to this private method, though as a private static member it should not be reachable from outside.

One edge case stays as it is. Llamar passes its own params array as a single object inside the outer params array. That is how the target Llamar in VentasComprasFlujosTests receives it now, and the rename must not unwrap or flatten it. Likewise, EnPantalla passes nulls for an optional answer callback and row filter, and they still go through as nulls inside the argument array.

No new test is needed, because behaviour does not change. The existing tests are the check. The stock assertion of 7 and 3 across the two warehouses, the EnPantalla check that no message contains "inesperado" or "Exception", and the frmTomaInventario flow with the default customer should all pass exactly as before. A clean build confirms that no reference to the old name remains.